The growth-chart enum names read wrongly. The time-span choices are named like trailing windows ("last 4 weeks", "last 26 weeks"), but every span is measured from the child's birth. The longer ones are also really month ranges (6, 9, 12, 18, 24 months), not week counts. The chart types and chart scales have names that don't match how growth charts are usually described. Please rename these, and tidy the purchase-level names in the same way, so the names say what they mean. Chart behaviour, file selection and labels must stay exactly as they are.

The growth view model picks a default span from the child's age in whole weeks. Under 4 weeks gives the 4-week span, and the thresholds step up through 8, 13, 26, 52 and 78, with anything older falling into the 104-week span. Every consumer treats the chosen span as starting at birth. The end date is `birthdate.AddDays(28)`, `AddMonths(6)`, `AddYears(1)` and so on. The percentile cut-off counts days from zero, using `6 * daysInMonth`, `9 * daysInMonth`, 365 and 730. Yet the members are called `Last4weeks`, `Last26weeks`, `Last39Weeks` and similar. A reader naturally takes those as windows ending today, and takes 26 or 39 weeks as exact week counts, when the code computes them as 6 and 9 months. The names are the source of confusion, not the logic.

I want the names to carry the real meaning: a range from birth, with the first three in weeks and the rest in months. That gives `ZeroTo4Weeks`, `ZeroTo8Weeks` and `ZeroTo13Weeks`, then `ZeroTo6Months` through `ZeroTo24Months`. The week/month split then lines up with `IsSelectedTimeSpanInWeeks`, which already returns true only for the first three spans. For chart types, `Length`, `Weight` and `Head` become `LengthForAge`, `WeightForAge` and `HeadForAge`, because these are all measure-against-age charts. The scale names shorten to `WHO` and `CDC`, the abbreviations the file-name builder already writes out as "WHO_" and "CDC_".

I could leave the names alone and add explanatory comments, or attach display attributes. But these members appear in many switch statements across the class: the default-span selection, the available lists, the day limit, the end date, the Y-axis label, the measurement conversion and the percentile conversion. A comment at the definition does nothing for someone reading one of those switches. Renaming is mechanical, the compiler flags every missed reference, and each switch reads correctly on its own afterwards.

Nothing observable should change. The chart file name is built from string literals ("Length_", "Weight_", "Head_", "Girl_", "Boy_"), not from `ToString()` on the enums, so the resource names stay the same. The things I need to check are anything that does use the enum names. That probably includes XAML bindings or value converters that map members to localized labels by name, and any persisted setting that stores the selected span, chart type or scale. If a setting is saved as a string, old saved values would no longer parse and need a fallback. If it is saved as an integer, the member order must stay identical. The order of the available-spans list is unchanged, but the enum declaration order also needs a look.

The enum definitions themselves change elsewhere, along with their other users. The purchase-level enum gets the same treatment in the upgrade-offer code. `PaProLevel` becomes `IAPPro`, `PaAdFreeLevel` becomes `AdFree`, and so on through `ProFamily`. The headline and feature-copy switches keep their existing cases and resource strings. The same persistence concern applies there too, since the Pro copy casts a value to decide whether it is an upsell and which product to exclude.

Tests should fix the behaviour so the rename is demonstrably neutral. The default span for ages at each threshold boundary should be checked: for example, a 20-day-old child gets the 4-week span, and the values just below and at 4, 8, 13, 26, 52 and 78 weeks each map correctly. Further checks: `IsSelectedTimeSpanInWeeks` is true for exactly the three week spans; each span's end date relative to a fixed birthdate; and the generated chart file name for each scale, gender and chart-type combination.